The residuals chart tool in the GNSS tools component no longer builds against the domain and math APIs this product ships with. Several members it uses are missing or have different names or types here. I want it to compile in this build and behave as before: the residual chart should plot values in the user's linear unit, mark cycle slips once each, use the chosen reference satellite, and bridge gaps between epochs sensibly. The variant for the other domain version must keep working unchanged.

Today the chart code reads the gap tolerance from `GNSSKernelResultCache?.Parameters?.ObservationIntervalInMilliseconds`, divided by 1000, and falls back to 2 seconds. It also calls `cycleSlips.Remove( cycleSlip )`, scales each residual with `residual.ResidualValue * LinearUnitCache`, and takes the reference satellite from `parameters.GNSSSatelliteId`. These members or operations probably don't exist in this domain build, or have other shapes. That explains why the other component changes and the enum additions that name this component are landing at the same time.

I'll keep the observation-interval expression for the other domain build behind conditional compilation. In this build the tolerance becomes a fixed 2 seconds. That is the same value the existing comment names as the fallback, but it also means a different real observation interval no longer changes how points are joined. I'm choosing conditional compilation over deleting the expression so the other variant keeps its behaviour.

The collection probably holds the underlying value, so I remove `cycleSlip.Value`. If `cycleSlip` is nullable, I need to confirm this branch is only reached when it has a value, because otherwise `.Value` throws. The unit scaling goes through `UnitExtensions.ToDistance( value, LinearUnitCache )`. I still need to check that this gives the same result as the old multiplication. The reference satellite now comes from `parameters.ReferenceSatellite`. I'll keep it assigned before `ForceReload` and `CalculateDoubleDifferences`, because the comment says that method reads the field.

Tests should pin down three things:
- plotted residuals converted to the selected linear unit,
- each cycle slip drawn once and then removed,
- double differences computed against the newly chosen reference satellite.